When a recompiled function returns by popping its return address into the PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from bit 0 of the popped address. After an interworking return, the CPU can therefore resume in the wrong instruction state. The Thumb state should follow the address actually popped.

Right now the return path loads the return address into `emptyTarget` and passes it to `Recomp.IndirectJump`. It then calls `Recomp.TailJump` with `emptyLink` and `returnAddress`. After all that, it writes CPSR bit 5 from `ctx.R14 & 0x1u`. That is wrong for a pop-to-PC return. On ARMv5 the loaded PC value's bit 0 selects Thumb or ARM. R14 may hold an unrelated value here, since this function probably called others and saved LR on the stack. So the bit has to come from `emptyTarget`, the same value that drives the jump.

I am only changing the source operand and the comment. The mask `~0x20u`, the shift by 5 and the 255 field mask stay as they are. Many other recompiled functions have the same pattern and need the identical correction, each using its own local that holds the popped value.

A test should pop an odd address while R14 is even, and the reverse. It should then check that CPSR bit 5 matches the popped value, not R14.